Incoming BiPRO data is being rejected because two of our Datentypen enums don't know values that partners actually send. The phone/communication type enum lacks several kinds, such as a combined business/private number, a second fax and VPN phone. The benefit/trigger enum lacks expiry, disability rider and death of the insured. Those values should deserialize cleanly instead of failing the whole message.

Both enums in the BiPRO Datentypen namespace are data-contract enums. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value is the exact wire string. When an incoming string has no matching member, deserialization fails. The communication enum currently ends at Privat and Telefon. The other enum ends at entries like TodesfallNachVertragsbeginn and TodesfallVersicherteKinder. So any partner sending "VpnTelefon", "WAP" or "Ablauf" breaks. I'll add GeschaeftlichPrivat, Telefon_Fax_2, Telefon_Weitere, Unbekannt, VpnTelefon, WAP and WeitereTelefonnummer to the first enum, and Ablauf, BUZ and Tod_des_Versicherten to the second.

I'm appending at the end rather than sorting alphabetically. The members have no explicit numeric values, so inserting in the middle would shift the implicit integers of existing members. That could break anything that persists or compares those numbers. The EnumMember Value strings must match the wire text character for character, underscores included.

The same kind of extension is happening in the Zendelio and Meldung enums alongside this. Code that switches over these enums probably needs a look for default branches that throw. A test should round-trip each new string through the DataContract serializer. It should also confirm that existing members keep their integer values.